The device-type-6 (LED gear) queries for a control gear take their DALI opcodes from the constants of the 207 memory class (the `A237_…` through `A255_…` names). Everywhere else the code is moving to one shared DALI command enumeration. These query opcodes should come from that enumeration as well. That way one table decides what is sent, and this code stops depending on a memory-layout class and a GUI namespace it does not need. What goes out on the bus for every `p207_…` parameter must stay the same, including the extended version number query.

When a `p207_…` parameter is read, the switch builds a medium-priority `DaliSequence` with two commands. The first is the enable-device-type command (0xC1 with 6). The second is a query addressed with `HighByteEins`, whose second byte is a constant from `ControlGear207Memory`. Each parameter uses the constant of the same name, from `A237_GEAR_TYPE` up to `A255_EXTENDED_VERSION_NUMBER`, and the reply handler is null. The trouble is where those bytes come from. They are opcodes, yet they live in a class named after the memory of the gear. Related code is being changed to take command numbers from `TypeCmdNr`; for example, the DAPC sends now use `DALI_C_EnableDapcSequence` instead of `TypeCommand.DirectArcPowerControl`. This switch is one of the remaining places that takes opcodes from somewhere else.

My plan is to keep the sequence structure exactly as it is and swap only the opcode source for the matching `TypeCmdNr` member. `AddTwoByteCommand` takes a byte here, and the enum values go in through an explicit `(byte)` cast. That matches how the DAPC call sites already cast their values. I won't rename the parameter strings or merge the near-identical cases into a lookup table. That would be a tidier shape, but it would make this change larger without need, and the case strings are probably matched elsewhere.

The mapping has to be one-to-one, and I need to check each enum member's value against the old constant. The numbers in the old names suggest opcodes 237 to 255 in order. I still need to confirm that `TypeCmdNr` gives the same values, because a silent shift would send the wrong query and still compile. Several enum names are spelled oddly: `QueyGearType`, `QueryPossibleOpertingModes` and `QueryReferenceMeasurmentFailed`. I have to use them exactly as the enum declares them. `p207_OperatingMode` maps to `DALI_C_DeviceType_6_QueryOperationMode`, and that name should be checked too.

The extended version number is a special case. In DALI, that query is shared by all device types and is chosen by the preceding enable-device-type command, so there is probably no DT6-specific member. It maps to the generic `DALI_C_QueryExtendedVersionNumber`. The 0xC1/6 command still comes first, so the gear still answers for device type 6. I need to check that this generic member has the same value as `A255_EXTENDED_VERSION_NUMBER`.

Once no reference to `ControlGear207Memory` is left in this file, the `Common.GUI` using no longer seems needed. I'll remove it and let the build confirm that nothing else here depended on it. Whether `ControlGear207Memory` itself is still used somewhere, for example by the memory bank code being reworked alongside, still needs a look before anyone thinks of deleting it. I'm not touching that class here.

A test should pin the bytes down. For every `p207_…` parameter name, the resulting sequence should hold exactly two two-byte commands. The first is 0xC1 followed by 6. The second is `HighByteEins` followed by the opcode the old constant produced. That compares old and new values directly, instead of trusting the enum names. The extended version number case deserves its own assertion that it still yields the same opcode after the enable command. A compile-level check that this file no longer imports `Common.GUI` would catch the dependency creeping back.